In the deprecated exporter, pre-tension and uniformly distributed element loads are written without a trailing line break. Consecutive load rows therefore run together on a single line, and the output cannot be parsed row by row. Each element load should occupy its own line.

In the load-writing branch, a `PreTensionLoad` writes `beamId`, `fe_orient` and `EPS0`, and a `UniformlyDistLoad` writes `beamId`, `fe_orient` and the X, Y and Z components of `Load`. Both use `print`, and the existing comment even says these rows carry no line break of their own. When several loads follow each other, each row is appended to the end of the previous one. Anything that reads the file line by line gets one merged record with the wrong field count. The fix is to switch both calls to `println` and rewrite the comment so it matches.

I could instead add a separator somewhere else, such as after the loop, but that only terminates the last row. It also leaves the two load types behaving unlike the other `println` callers. The final `else` branch is probably worth a look so that every kind of load ends its row the same way. A test should export two or more loads of mixed types and check that each one lands on its own line with the expected comma-separated fields.